Today any signed-in user, such as a driver, can list the exported order Excel files and download them by name, even without permission to export orders. Listing and downloading should work only for users who hold an order export right, on both export endpoints.

The export controllers expose two read endpoints, GetExportedFiles on "files" and DownloadFile on "download/{fileName}". Neither carries its own role requirement, so they probably fall back to whatever the controller or global policy demands, which is plain sign-in. The export actions themselves are gated by an export right. The files they produce can still be read by anyone logged in who knows or lists the names. The same pair exists twice, once in the Orders controller and once in the one under the Finance namespace, so both need fixing.

I'll put an Authorize attribute with Roles "Order.ExportExcel,Order.Export" on each of the four actions. This uses the same role names I expect the export actions use, which keeps the read and write sides in step. A comma list means either role is enough. I could move the attribute to the class instead, but per-action attributes leave any other actions' rules unchanged. The test should sign in as a driver after an export and check that files and download return Forbidden on both /api/OrderExport and /api/ExportOrder.